When a project item is created or renamed so that its title clashes with a sibling (ignoring case), the server's change-writing path does not resolve the clash. Duplicate names end up stored side by side. The conflict-name resolution should apply again during writes: the later-created item gets a unique conflict name, and any renamed sibling is recorded with the changeset so clients see it.

The write path in WriteChangesAsync builds its list of specific change handlers with only NumeratorChangeHandler, LockChangeHandler and HistoryItemChangeHandler. ConflictNameChangeHandler is not among them. It still has the old shape: it takes IServerStorage, DatabaseChangeInfo and DChange lists per call and returns a replacement DObject. That shape does not fit the async ISpecificChangeHandler used here, so no title conflicts are checked on write. I'm reworking the handler and NameConflictResolver to the async model, with INChange, the "$Title" attribute and an IDictionary<Guid, INChange> of pending changes. They also need registering here.

The handler needs three things: the objectLoader already available in the caller, a dictionary of this changeset's changes keyed by New.Id, and a callback that records a renamed sibling through changeInfo.AddChangedObject with person.Id and modifiedDate. So I thread objectLoader into WriteChangesAsync. The dictionary is built with ToDictionary, which throws if two changes share an id. I assume a changeset never contains duplicates, but that is probably worth checking. If the object itself is the one renamed, only its title is copied onto obj in place. Case-only renames must not trigger a rename.

Tests should cover:
- a new item clashing with an older sibling gets a conflict name;
- an older incoming item causes the sibling to be renamed and reported;
- a case-only rename is left alone.